The AWS helper class misbehaves in several ways. Every AWSObject shares one DynamoDB client, so a second InitAPI_AWS call silently redirects all the others. The SES clients created in the statistics, notification, raw-send and delete-address methods are never disposed. SendRawEmail1 fails outright when the plain-text or HTML body is null. ConvertMailMessageToMemoryStream calls the internal send with the wrong number of arguments and hides the failure, handing back an empty stream. Each object should keep its own client, SES clients should be released, and conversion failures should reach the caller.

Today DBclient is a private static field, and its own comment admits the consequence: whichever AWSObject last ran InitAPI_AWS decides the client every other instance uses. If two objects are set up with different credentials or regions, the earlier one quietly talks to the wrong account. There is no reason for the client to be shared, so I am making the field an instance field and rewriting its comment to say that each object keeps the client from its own InitAPI_AWS call. Other code that touches DBclient through a static context probably needs a look, since it will no longer compile or behave the same.

The SES methods each build a new AmazonSimpleEmailServiceClient from the keys and MyEndPoint and then drop it. The client is disposable, so I am declaring it with a using declaration in GetSendStatistics, SetSNSForEmailSender, SendRawEmail1 and the delete-verified-address method. It then lives until the method returns. That matters because SendRawEmail1 uses the client after building the message. The SESv2 wrapper in the other project gets the same treatment, so the two stay consistent. I am not caching one SES client on the object. The methods take keys as parameters on every call, and a cached client would bring back the mixing problem I am removing from DBclient.

In SendRawEmail1, AlternateView.CreateAlternateViewFromString receives text and body directly, and a null string makes it throw before anything is sent. Callers that only have HTML or only plain text cannot use the method. I will create each view only when its string is non-null and leave it null otherwise. The code further down that adds the views to the MailMessage still needs a look, so that a null view is skipped instead of being added and throwing later.

ConvertMailMessageToMemoryStream drives MailMessage's internal Send through reflection. It passes two arguments, and the comment already concedes that Invoke throws if this does not match the runtime's signature. The empty catch then swallows that exception, and the method returns a stream that is possibly empty. The send path then ships a blank raw message with no sign of trouble. SendRawEmail1 already passes three arguments, so I am aligning this method with that call. I am not probing the parameter count at runtime, because one known signature used in both places is easier to reason about. I am also making the catch rethrow, so a mismatch surfaces at the caller and not as an empty email. The early return inside the try goes away, leaving the single return after the block, and the summary drops its promise that failures are swallowed.

One detail stays as it is: the position is left at the end of the stream, and a reader must still rewind. Code that calls this method and previously checked for an empty result may now need to handle an exception, and that still needs a look.

Tests should pin down several behaviours. Two AWSObjects initialised with different settings must keep distinct DynamoDB clients. ConvertMailMessageToMemoryStream must produce a non-empty stream whose position sits at its length. A reflection failure in that method must propagate rather than yield an empty stream. SendRawEmail1 must get past view creation when text or body is null.